On Windows, the C# AES128Key.getData() returns garbled text, because it reads the native string as UTF-16 while the library returns 8-bit text. It should return the same readable string as on other platforms and match how strings are passed into the native side.

Right now getData takes the pointer from AES128Key_getData and hands it to Marshal.PtrToStringAuto. That reads UTF-16 on Windows and UTF-8 elsewhere. The native buffer is a plain 8-bit char string, so on Windows pairs of bytes get merged into wrong wide characters, and the read may go past the real terminator. Strings passed in are already marshalled as 8-bit, so the return path should do the same. PtrToStringAnsi does that on every platform. A zero pointer still gives null, and the pending-exception check after the call stays the same.

PtrToStringUTF8 would be the other option. But the task ties the encoding to how strings go in, and Ansi matches that. Non-ASCII key data might decode differently between Ansi code pages, so a test should pin down an ASCII round-trip and the null case. Other generated getData wrappers may use the same Auto call and probably need the same fix.